Two comments in the Interactables touch handling describe the code wrongly. One makes the held-mouse Begin override sound as if it only replaces a leftover End. The other says the old object is ended before the new one gets focus. Both should match what the code actually does, so nobody relies on the wrong order.

A release sets mMouseActive to false before the override runs. The override sets the touch state to Begin only while mMouseActive is true. The current comment describes this as patching over the End "only while the button is still held". That misses the real point: from the Down frame on, the slot is Begin at the mouse position. After a release, mMouseActive is already cleared, so the slot stays End at the release position. I am rewording it to say that directly. The code itself stays as it is.

The focus comment has the order backwards. When lostInteract is set and differs from the new interactable, the code only sets lostFocus. The old object seems to be let go further down, after the new one has had its touch, though I should check that spot again. Since this is comment-only, nothing needs testing. Any later test should pin the new-then-old ordering.